A BLE advertisement that lists a complete 16-bit service other than Eddystone, such as a heart-rate sensor, never becomes a device. It should be treated as a generic BLE device and raise the new-device event, like any other unrecognised advertiser, so that such devices are not silently dropped.

Today the Eddystone branch is entered whenever the advertising data has a "ServiceUUID16BitComplete" key. Only inside it does the code check whether that service equals ServiceUUID16Bit.EddystoneBeacon. When the service is something else, the inner if does nothing, and the trailing generic-BLE else is never reached. advData is probably left unset, so the device is lost. The cause is that the Eddystone test is split across two conditions, and only the first one gates the else chain.

I am folding the UUID comparison into the else-if condition itself. That way, any non-Eddystone complete service list falls through to the generic BLE branch. I prefer this to adding a second generic construction inside the inner else, because it keeps a single place that builds GenericBle. The Eddystone path itself is unchanged. A test should advertise a complete 16-bit service of heart rate (0x180D) next to the existing keiser, ibeacon, eddystone and other reports. It should check that the generic count becomes 4, not 3, and that the new address maps to GenericBle. It should also check that the Eddystone device still maps to Eddystone.